Two problems in the inventory core service. First, the quantity lookup for a location and item decides whether to filter by lot using the general inventory-tracking setting. It should follow the lot-tracking setting, so stock is split by lot only when lot tracking is actually on. Second, when a stock operation creates a new lot and the supplied expiration date string cannot be parsed, the call throws instead of returning a validation error. Callers need a clear "Lot expiration date is not valid." response they can show the user, not an unhandled exception.

The quantity lookup loads the app settings and the item's RequireLotNumber flag. It adds a LotId filter only when settings exist, TrackInventory is true and the item requires lots. That check uses the wrong switch. Whether stock is counted per lot should depend on TrackLotInventory, so an installation that tracks inventory but not lots gets all lots summed, null-lot rows included. The fix is to test TrackLotInventory instead and bring the comment in line. An unknown item still reads RequireLotNumber as false, so it is never lot-filtered.

There are two places that create a lot when none matches. One is the add path, and the other is the move path further down. Both build the Lot inline with DateTime.Parse(data.LotExpirationDateTime) whenever the string is not string.Empty. Any malformed value throws a FormatException straight out of the service. A null value also reaches Parse and throws. The other lot-creating service has the same pattern. I'd rather keep all three in step than patch one.

I'll parse first with DateTime.TryParse into a local that starts at now. If the string is non-empty and fails to parse, I return Error.Validation with "Lot expiration date is not valid." The method probably already returns an ErrorOr-style result, since the other service returns the same error. I still need to check that these method signatures accept it. The return happens before _db.Lots.Add and before any SaveChangesAsync. A bad date therefore leaves no stray lot behind, which matters because the comments note that a saved lot stays even if later steps fail. An empty string keeps its current meaning here: the lot expires at its creation time. The other service maps empty or null to a null expiration instead. I'm not changing either of those behaviours now. In this file a null string is not equal to string.Empty, so it goes to TryParse, which returns false. Null now gets the validation error instead of throwing. TryParse uses the same culture rules as Parse, so strings that parsed before parse the same way and are still converted with ToUniversalTime.

Tests should cover these cases:
- With TrackInventory on but TrackLotInventory off, the quantity lookup sums every lot.
- With TrackLotInventory on and a lot-required item, the lookup filters by lotId.
- In both the add and move paths, an unparseable expiration returns the validation error and adds no Lot row.
- An empty string gives an expiration equal to the creation time.
- A valid date is stored in UTC.